Opening the chat page today gives no way to say which conversation it is for. The page has only a parameterless constructor and never sets a binding context of its own, so its message list has nothing to show. A caller elsewhere also has to look up the message entry by name just to focus it. The chat screen should open for a given conversation id, bind to its own data for that id, and let related code reach the message list and entry directly.

Right now the Chat page builds its layout in code. It binds the LChat list's ItemsSource to "Items" and uses a MessageItemTemplate with root set to the page as the item template. However, it has no constructor argument and never assigns BindingContext, so "Items" has nothing to resolve against unless some outside code sets the context. LChat and Mensaje are private. Because of that, the code that focuses the entry calls FindByName for "Mensaje", which depends on a name being registered. I will make the constructor take the conversation id and set BindingContext to a new ChatVM(this, id) straight after InitializeComponent. That way the binding context is in place before the rest of the setup runs. I will also make LChat and Mensaje internal, so the focus helper can simply call chatV.Mensaje?.Focus(). This is better than keeping the name lookup, because it is checked at compile time and does not depend on a name scope.

The item template changes to a MessageTemplate built without a root. The old root reference is no longer needed once the view model owns the state. Several project-specific using directives go away as part of the same cleanup across the pages. Every place that constructs Chat must now pass an id, so those call sites still need a look. A test should check three things: that a Chat built with an id has a ChatVM as its BindingContext, that LChat's ItemsSource resolves to that view model's Items, and that focusing through Mensaje does not throw when the entry is null.